When an effect that stretches between two mount points comes from the pool, it can end up spanning the wrong character. If Leo plays "Sparks" and stops it, and Tig then plays "Sparks" and gets the same pooled instance, the effect should run between Tig's hand and foot. Today its mount points do not reliably follow the character that plays it, so a reused effect can stay attached to the previous owner's points. Each play should set up the mount points on the exact instance the player receives, so effects shared through the pool look right on every character.

In FXContainer's play path, the code first asks GetMountableFX(entry) for an IMountableFX and assigns the mount points to it. Null mount points are skipped without taking an index, so later ones shift down. Only after that does it stop any effect already playing under the same entry name and pop a fresh object from PoolManagerSingleton, parented to the first mount point. The mount points are configured on whatever GetMountableFX returns, which is probably tied to the entry's prefab or some earlier instance. It is not necessarily the object the pool hands back a moment later. With pooling, that popped object can be one that ran on another character before. It keeps its old mount points, and the effect stretches toward a hand and foot that belong to someone else.

The fix is to change the order. Stop and remove the old PlayingFX under that name first, pop from the pool next, and then read the IMountableFX from poolObject.Instance. The existing mount-point loop then runs against that component. The PlayingFX is built from the same poolObject and added to _playingFxs as before. Stopping before popping also matters. If the same container replays the same name, the stopped instance can go back to the pool and may be handed straight back. It then gets fresh mount points like any other instance. One could instead try to make GetMountableFX return the right instance. But it works from the entry, not from what the pool actually gives out, so it cannot know which object that will be. Asking the popped instance directly is the only reliable source. Once this is done, GetMountableFX may have no callers left, and I need to check whether anything else still uses it.

The behaviour around the mount loop stays the same: the null-skipping rule, the parent passed to Pop (the first mount point's transform), and the Play call. If the prefab has no IMountableFX, the cast gives null and the mount step is skipped as before. The pop now happens before the mount loop instead of after it, but it gets the same arguments.

For the test, the current BuildCharacter helper does too much for a second scenario. It builds the Sparks prefab, the Leo object with Hand and Foot children, the Animator, the FXContainer, and the animation controller loaded from XML, all at once. I'll split it. Sparks() returns the PrefabFX of a prefab with ParticleSystem and StretchFX. BuildCharacter(name, sparks) builds a named object with Hand and Foot and an FXContainer whose single entry points at the given prefab. BuildAnimatedCharacter(xml) composes those two for Leo and adds the Animator and controller. It still returns the animator and the sparks GameObject, so the existing walk-event test only needs its call renamed.

The new test starts the engine and builds Leo and Tig sharing one Sparks prefab. It plays on Leo with his Hand and Foot and takes the StretchFX under Leo. Then it stops Leo's effect and plays on Tig with Tig's points. It asserts two things. First, the StretchFX found under Tig is the same object as before, which proves the pool really reused the instance; without that the test would pass trivially. Second, that instance's GetMountPoint(1) is Tig's Foot transform, which is the behaviour being fixed.

Checking index 1 rather than 0 is deliberate. The popped object is parented to the first mount point, so the first point can look right by accident. The second point only comes from the mount configuration.